Two gaps in the members web service integration. The shopping filter on member searches has no effect: asking only for members who have shopped, or only for those who have not, gives back an unfiltered list. And updating an existing member without supplying a password does not keep the stored password. After such an update the member cannot log in with the password they already had. Searches should honour the shopped/not-shopped/any choice. Saving a member with no password should change only the other details, so that normal profile edits do not lock people out.

The integration tests cover `SelectMembers` with the active flag and paging, and they check how fields like name, city, customer code and the permission booleans are mapped. `SaveMember` is covered only for a brand-new member with no password, which is then read back through `SelectMembers`. Nothing checks the `IsShopped` value on the filter. Nothing saves the same member a second time. Both defects fit in those gaps. The shopped flag is probably never copied into the outgoing filter request. The save path probably sends the model's `Password` as-is even when it is null, so the remote side overwrites or clears the stored password. I still need to look at the mapping code to confirm which of these is really happening.

The fix belongs in the service layer, not with the callers. For shopping, the filter's `IsShopped` value has to reach the remote request unchanged, with -1 meaning "don't care", as in the other tri-state filters. For saving, when an existing member is saved with a null password, the current password has to be kept. Depending on what the remote API accepts, that means either omitting the field or sending the stored value. I don't want to make every caller fetch and resend the password. Callers editing a profile never have it, and forcing it on them is the very cause of the lockout.

For shopping, the test asks for `IsShopped = 1` and expects exactly ids 1 and 3 from the test fixture. It also requires that `IsShopped = 0` returns the `-1` result minus those two. That ties the three values together and does not hard-code a count for the unfiltered case. The test fixture data probably needs to mark members 1 and 3 as having shopped. I'll check that the fake service actually filters on this field.

For saving, the test first creates Deniz with password "pass-4". It then sets `model.Id` to the saved id, changes the last name, clears `Password` and saves again. Next it logs in via `GetLoginResponse` with the original password. The login must not report `IsError`, with the error message surfaced so a failure is easy to read. The returned `UyeGirisiSonuc.Isim` must read "Deniz Sel". That proves the update was applied and the password kept, both in one round trip. Since the new-member case now carries a password, the fake login probably also needs the stored password for new members to be checkable.